Each test class in the suite keeps its own private check that a game run's log is "clean", and the copies have drifted apart. The SDK tests reject exceptions, refused host commands and unexpected errors, and they accept named expected errors and the game-quit host line. The play tests reject any host line at all, with no allowances. The parts and components tests never look at host lines, so a refused command goes unnoticed there. We want one shared definition of a clean log that every test class uses, so the strictness no longer depends on which file a test sits in.

Four test classes define "clean" differently. SdkTests has a private Clean(log, params string[] errors). It rejects "[Exception]". It rejects "[Host]" once the "[Host] the game quit" line is removed. It rejects "[Error]" once each allowed "[Error] " + e has been replaced out. It then returns the log, so calls can be nested, as in Values(Clean(GameRun.Play(...)), ...). PlayTests has a void Clean that rejects "[Error]", "[Exception]" and "[Host]" with no allowances. PartsTests and ComponentsTests each have an AssertClean that checks only "[Error]" and "[Exception]". The weaker copies let a refused host command pass unnoticed, which is the real gap.

The SDK version is the most complete, so I'll make it the single definition. I'll put it on GameRun as a public static AssertClean(string log, params string[] allowedErrors). Every test already calls GameRun.Play, so that is the natural shared home. It keeps the return-the-log shape so the nested SDK calls still read in one line. Callers in the other classes can ignore the return value. I'll write the allowed-error stripping as a plain foreach over allowedErrors rather than Aggregate. It does the same thing, and the shared helper then does not depend on LINQ being imported wherever GameRun lives.

One other route would be to tighten each private copy in place. That leaves four copies free to drift again, so it is the worse choice. Another would be a shared base class for the tests. That would change every class declaration just for one static method, and GameRun already derives from MarshalByRefObject, so a static method on it is the least intrusive option.

Callers in the other classes get stricter. PlayTests was rejecting every "[Host]" line. It will now also accept "[Host] the game quit", which is a small relaxation. That is harmless, because the game quitting is not a refused command. PartsTests and ComponentsTests now also reject host lines. If any of their scripts sends a command the host refuses, those tests will start failing. I'll need to run them and look at any that break rather than assume they pass. In SdkTests the calls are a straight rename, with the same arguments. That covers the expected errors such as "这里处理本地消费记录  以及友盟支付信息上传统计", "screen log line" and "这里提示错误的商品信息".

There is an edge case in how allowed errors are removed. A replacement takes out only the exact text "[Error] " + e. An allowed message that is a prefix of a longer unexpected error would leave that error's tail behind, but the "[Error] " marker goes with it, so the longer error would slip through. That is the same behaviour as today and acceptable for these fixed messages. The "[Error]" check runs on a stripped copy, while the "[Exception]" and "[Host]" checks and the return value use the original log. That keeps the caller's later assertions intact, for example the one that "[Error] 这里提示错误的商品信息" appears in a particular part.

The existing tests become the coverage. Every SDK, play, parts and components test now goes through the one helper. The BuyRules test in particular shows that an allowed error can be both excused and still asserted on. No new test is needed beyond making sure the whole suite passes against the stricter host check.